The job tests for the different insurers each carry their own copy of the same setup steps. Atlas has its own helper class, Qualitas/GNP/ABA have another, and AXA/Zurich a third. Each copy queries the back end's database, makes and chooses a quote, and saves the insured, the vehicle and the payment. The copies have already drifted apart: different columns, different insured data, and one that also issues the policy. I want one shared set of steps that every insurer's job tests use, so a fix to the purchase flow lands in one place.

In the Atlas tests, a `Friend` class `Pedido` does the work. It opens `AdmonConnectionString` for ad hoc queries. It quotes through `Servidor.Trabajo("Cotizando", …)` and reads one insurer's `PolizaCot` row. Its `Elige` chooses that row with `Funciones.SelCotizacion`, saves the insured through `PolizaAuto.ActualizaA`/`ActualizaC`, then the vehicle and the card. It finishes by calling `Emitiendo` and returning its result. `Poliza`, `Bitacora` and `Rechazada` read back the policy and the `PolizaLog` rows. The Qualitas file has a `Compra` module doing nearly the same. Its `ListaParaEmitir` also saves both addresses through `ActualizaDa`/`ActualizaDc` and takes a payment mode. AXA goes through `FlujoAxaZurich`. Three copies of one flow is the actual problem.

I'll move the shared steps into the `Servidor` module. It is already public and is what every job test calls to reach the handler, so its members can be used unqualified from any test class. That means `Servidor` needs `Imports Xunit` for its asserts. Each test file can then drop `Newtonsoft.Json.Linq`, because none of them build `JObject`s themselves any more.

The shape of the chooser matters. `Pedido.Elige` hid the `Emitiendo` call and returned its message. `Compra.ListaParaEmitir` instead stopped short of issuing. I'll follow the second shape for everyone: the helper takes an already-quoted number plus an insurer, and returns the number ready to issue. Each test then calls `Emitiendo` explicitly.

That keeps the issue step visible in the test body. It also lets quoting vary with plan and payment form at the call site. The Atlas refusal case still needs an empty serial, so the helper needs an optional `Serie`. AXA's refusal needs an empty RFC, so it also needs an optional `Rfc`, defaulting to the usual values.

The details where the copies differ need care. The shared `Cotizacion` query must cover every column any caller reads. Atlas reads `Descuento` and checks the total with it, and AXA reads `TipoPlan`, `TipoPago` and `ClaveAmis`. So the select has to be the union, not either old list.

The insured's `RazonSoc` was empty in Atlas but "JUAN PEREZ LOPEZ" in Qualitas. Atlas also never saved addresses, and its only payment was a credit card. I need to check that Atlas's adapter is indifferent to the addresses and to whatever `RazonSoc` the shared version settles on. Otherwise the serial-number refusal could start failing on something else.

`Pedido.Cotiza` also accepted a `SumaAsegurada`. I need to keep that parameter if any Atlas, Latino, ANA or General de Seguros test passes something other than "Comercial". Those other callers of `Pedido` probably live in other files, and each needs moving to the shared helpers in the same change. Otherwise the build breaks once `Pedido` is gone.

The existing Atlas tests should keep pinning the same things:
- `CotizandoStoresThePlanItsCoveragesAndReceipts` checks the premium arithmetic including the discount, coverages "1" and "2", and two receipts.
- `EmitiendoNumbersThePolicyAndImprimiendoFetchesItsFourDocuments` checks that `Emitiendo` answers empty, the policy number is numeric, status and insurer are 1 and 3, and four `RecuperaPdfs` "Fin" entries appear with no error or warning logged.
- `AnIssueWithoutSerialNumberIsRefused` checks that the message mentions "Serie" and that `Rechazada` finds no policy number and the logged "Aplicacion" message.

If these, the AXA and the Qualitas tests all pass against the shared steps, the consolidation has not changed what the flow exercises.